The framework test class holds only a probe. It starts the test game, dumps its log to a fixed file under /tmp, and asserts nothing. The framework under the game therefore has no real checks. That framework covers bootstrap, the event dispatcher, the configuration file and the state machine, and a regression in any of them would only show up later as odd game behaviour. I want tests that fail when start-up skips an init action or begins in the wrong state. They should also catch listeners dispatched out of priority order, a disabled or unlisted system being started anyway, and a state transition that raises its events wrongly.

Right now `Probe` builds a `TestGame`, writes `game.Log` to /tmp/fw-probe.log and ends. It asserts nothing, so it passes whatever the framework does, and it leaves a file at a fixed path on whatever machine runs it. It was a way to look at the start-up log, not a test. I am replacing it with tests that pin down the framework's contracts.

For bootstrap I keep using `TestGame`, because it drives the shipped configuration the way the game does. The checks are these:
- `BaseGameController.Instance.InitManager.IsComplete` is true.
- `mInitActions` has the eight configured entries.
- The log contains "Init action complete: " plus each action's short name. I take the text after the last dot, because entries may be fully qualified.
- The Android managers and `AnalyticsManager` exist as objects. ComScore I can only see through its "Created ComScoreAndroidManager" log line.
- GCS, which the configuration enables, made a "Caches" folder under the game's data path.
- The state machine sits in "AgeGate".

The dispatcher test needs no engine. I register one LOW listener, two default-priority listeners and one HIGH listener, in mixed order. Dispatch must run HIGH first, then the two defaults in the order they were added, then LOW, and `DispatchEvent` returns false. When the last default listener returns true, dispatch must stop before LOW and report true. That stop-on-true rule is what lets a listener consume an event, so it is worth pinning.

The configuration case is the subtle one. A system that is listed with enabled false and a system that is not listed at all should both count as disabled. Start-up must still complete, including `InitActionGCS`, even though GCS itself never starts. I cannot use `TestGame` for this, since it reads the shipped file, and editing that file would break the bootstrap test. Instead I write a config of my own into the Resources folder beside the test binaries and point `BaseGameController.ConfigurationFile` at it. The scene is a "Main" object built while inactive, holding `GCS` and `BaseGameController`, then activated and run for a second.

That test has practical edges to handle:
- Console output must be captured to read the init log, so I swap `Console.Out` and restore it in a finally block.
- The temp config file is deleted in the same finally block.
- `EngineHost.Reset` and a fresh GUID data path keep leftovers from another test from faking or hiding a "Caches" folder.
- The config lists one init action by short name and one fully qualified. Both forms probably need to resolve, and the test checks both.
- A theory with two inline cases covers the listed-as-disabled and missing variants without duplicating the body.
- The assertions check that `GCS.Instance` exists but made no cache, and that no `AnalyticsManager` was created.

For the state machine I build a bare `StateMachine` with two `State`s and a `Signal` whose `EndState` is the second state, then call `Begin` and `ActivateSignal`. The exit listener on the old state must fire before the enter listener on the new one. Both must receive the same `StateChangeArgs` instance, with `StartState` and `EndState` set correctly, and `CurrentState` must end on the new state.

Several of these tests touch static engine state, and xunit may run classes in parallel. Each engine-based test resets `EngineHost` first. The bootstrap test relies on `TestGame` doing the same; that still needs a look.